In the WCDMA Modulation Accuracy measurement, some settings and results appear when they don't apply. The Timing Channel Spreading Factor and Timing Channel Code settings are downlink-only, but they stay visible when the link direction is uplink. The Multicarrier I/Q Origin Offset result only means something for an LO-per-band transmitter architecture with more than one carrier, yet it shows whenever Modulation Accuracy is enabled. Each of these should appear only in the configuration where it applies, so users aren't shown settings and results that have no effect.

Right now both timing channel attributes (`ModAcc_Downlink_TimingChannelSpreadingFactor` and `ModAcc_Downlink_TimingChannelCode`) are built with a `DefaultStateChecker`. Nothing about `LinkDirection` affects them. The `ModAcc_Results_MulticarrierIQOriginOffset` result uses only a `MeasurementResultStateChecker` on the measurement-enabled tag. There is already a `MultiCarrierLOPerBandTransmitterArchitectureStateChecker` that encodes the LO-per-band, more-than-one-carrier rule. The existing test checks that checker on its own, by calling `CheckState` against the host's attributes. That test does not check whether any result actually uses the checker.

For the timing channel settings, I'll give both attributes one enum-value-based visibility checker keyed on `LinkDirection`, allowing only the downlink value 0. Writing a dedicated checker class would duplicate what the enum-based checker already does. For the result, I don't want to lose the measurement-enabled condition. So I'll combine the existing `MeasurementResultStateChecker` and the LO-per-band checker in a `VisibilityStateChecker` instead of replacing one with the other. Reusing the existing LO-per-band checker keeps its rule defined in one place.

The tests should check the visibility of the real attributes through the host, not the checker in isolation. For the settings, I set `LinkDirection` to 0 and expect both visible, then set it to 1 and expect both hidden. For the result, I first enable Modulation Accuracy and fetch the result from the measurement's `Results` by tag. Then I cover each case separately. With architecture 0 and three carriers, the result is hidden, because the architecture is wrong. With architecture 1 and a single carrier, it is hidden, because there are too few carriers. With architecture 1 and three carriers, it is visible.

The measurement-enabled condition still matters for the result. The composed checker needs both parts to agree, so the test has to turn the measurement on first, or the positive case would fail for an unrelated reason. Replacing the old state-checker test with this one keeps the LO-per-band rule covered, and it now also tests that the rule is wired to the result.